Several visual effects in the drain beam (and in the thrall body) borrow named tuning constants such as Pitch, Spin, GripSeconds, BulgeSpin, BulgeSpacing, Motes and RiseSeconds just because the numbers happen to match. If someone retunes one of those constants, unrelated parts of the effect change without warning: flicker speed, material opacity, arc width and mote brightness. I want each of these effects to keep its current look, with no visible change, while each named constant controls only its own behaviour. The vortex arcs should also spread evenly for however many arcs are configured.

Several places in Drain use a named constant as a plain number only because its value fits. Pitch sets the opacity of strandMaterial and vortexMaterial, the base width of the arcs, the peak height of the bulge keyframes and the white blend of the core tint. Spin sets the Perlin flicker rate. Motes sets the size of the connection burst. GripSeconds sets the end reach of the arcs, and the comment about the arcs tightening says so outright. BulgeSpin sets the strand radius wobble, and BulgeSpacing sets the mote tint intensity. In ThrallBody, RiseSeconds sets the fx source height offset, the idle drift rate and the flash multiplier, while it also really sets the length of the rise. None of these uses has anything to do with what the constant's name means.

This matters because the coupling breaks the moment anyone tunes a constant for its real purpose. Lengthening the rise would raise the audio source and speed up the sway. Changing the mote count would change the burst. Retuning Pitch would change five unrelated visual parameters at once. The fix is to put the literal value at each of these sites: 0.6f where Pitch stood, 11f for the flicker, 14 for the burst, 0.12f for the arc reach, 13f for the wobble, 1.2f for the mote tint, and 0.9f in ThrallBody. These literals should equal the current values of the constants, so nothing looks different today. I need to confirm each constant's value against its declaration before swapping, because any mismatch would be a visible change.

I am not introducing new named constants for each site. Most of these values are used once and are easier to read and tune where they sit. A second layer of names like FlickerRate would invite the same kind of accidental reuse. Uses that really do mean the constant stay as they are. These include t * Spin in the strand angle, BulgeSpin and BulgeSpacing in the bulge wave, the Motes loop bound, and RiseSeconds as the rise duration. I need to tell each reuse apart from each real use, so I look at the meaning of each one and not just the matching number.

The arc spacing is the opposite case. The angle step is hard-coded as 2π/3, but the loop runs to Arcs, so I divide by Arcs. If Arcs is currently 3, the result does not change. If Arcs changes, the arcs stay evenly spaced around the circle. The axial offset 0.08f * (i - 1) and its comment still assume three arcs. That deserves a look if Arcs is ever tuned, but it is a separate concern from this change.

Comments that quote the borrowed constants have to be updated with the code. The arc comment should name 0.34 to 0.12. The bulge comment should say the peaks reach 1.6 and not 1 + Pitch.

A test should pin down that the visuals are unchanged. With the current constant values, it should sample the flicker, the arc reach and width, the bulge keys and the material tints at a few times, and check that they match the values before the change. It should also check that changing Pitch, Spin, GripSeconds, Motes, BulgeSpin, BulgeSpacing or RiseSeconds no longer affects those sites. Finally, it should check that with four arcs the turn angles step by a quarter turn.